The warning-light behaviour is currently pinned only by a unit test on the vehicle model. Nothing checks what the player actually sees on the HUD beyond the brake light, which is checked at the end of a UI test. The other HUD lights (battery, oil, lights, coolant, handbrake, temperature, fuel) need checking too. Each should show lit or disabled according to its part, and temperature should light only while the engine runs hot.

The UI test already drives the brake-fluid action twice and asserts that "Brakes" under Mission/UI/HUD/WarningLights shows as a disabled UISprite. Elsewhere, a separate model-level test on AccidentVehicle walks every light through WarningLights.GetLight and counts StatusChanged events. That covers the model but not the rendered HUD. I want the HUD itself to be the observable: the same state changes, read back through GameRun.Show. That lets me drop the model-only test and narrow AccidentVehicleTests' summary to lookups, breakdowns and engine start.

I extend the existing UI test rather than write a new one, since the mission scene is already up. I get AccidentVehicle.Current and set several faults at once: battery charge 0.3, fuel 0.05, handbrake on, right headlight broken, oil at 0.5. Then I assert the whole WarningLights dump in exact order. Doing it that way pins both which lights are lit and the order they are listed. Coolant, Brakes and Temperature stay disabled in that dump. Then I set the coolant and fuel levels to 0.5 and start the Engine, and Temperature should appear lit. After KillEngine it must go disabled again. That last step is the edge case: the temperature light follows engine state, not only part levels. The exact-string assertion is brittle on purpose, because any reordering or stray child on the HUD should fail it.